The progress knob on the circular progress view is drawn in the wrong place. It ends up shifted down and to the right, partly or fully outside the view, instead of sitting on the end of the arc. The knob should land on the arc and stay within the view's bounds, and a test should guard this.

The knob position is built from the arc centre (half the width or height) plus the radius times the cosine or sine of the progress angle. Then half the thickness is subtracted so the knob is centred on that point. The current code also adds a second half-width (or half-height) term. That pushes the frame origin a whole half-view to the right and down, so for most progress values the knob lands outside the view. The fix is to drop that extra term and keep the centre, the radius projection and the half-thickness offset. Moving the centre term instead would just be the same mistake in another place.

To check it, I'll add a test. It builds a CustomProgressView with a 100 by 100 frame and a "0/2" message, calls Initialize and then LayoutSubviews, and takes the last subview as the knob. It asserts that the knob's X and Y lie between 0 and 100. This probably relies on the knob being added last. I still need to check that against Initialize.